The app line-up in the system save is not implemented: initialising it, loading it from a save, or writing it out all throw a not-implemented error. Because of this, the system save cannot be created or read in full. The line-up should work as an empty list of app names that survives a save and load round trip.

Today `MyLineup.Init`, `Load` and `Write` each throw `NotImplementedException` with the shared billing issue message. Anything that builds or reads the system save and reaches the line-up fails. Nothing in this build fills the line-up, so it only needs to hold a list of app names and serialise it. I'll keep a string array that starts empty, and `Init` resets it to empty. `Write` writes a count followed by each name through a `BinaryWriter` over a `MemoryStream`, then flushes and returns the bytes. `Load` reads the same layout back. This matches the plain `BinaryReader`/`BinaryWriter` style the other save parts probably use now, so no new format is needed. The `System` import is no longer used and gives way to `System.IO`.

Edge cases: an empty line-up writes just a zero count. `Load` trusts the data and would throw on a truncated buffer, which seems fine for our own saves. A test should check that writing after `Init` and loading it back leaves an empty line-up, and that a list of several names survives the round trip in order.